Nothing checks that a player can report a rival from the post-fight results screen. The flow is: tap Report on the rival's line in the record panel, get prompted for a reason with a hint naming the rival, type the reason and confirm. The server should then receive a report that names the rival, carries the typed reason and the room, and the line's Report button should turn off. Without coverage, this moderation path can break silently.

The prize tests already cover the rewards screen after a fight, and the room-battle helpers can start a room battle against a scripted Rival and return its id. I want one end-to-end test of the reporting flow. Start the test server, log in as the veteran, and start a room battle with the rival. Record CurrentRoom.instance.id before the fight ends, because the room may be cleared later. Then fire until CurrentRoom.fightResult is set and wait for the record panel's list items to appear. The lines are found by BattleRecordListItem, and I pick the one whose playerName reads "Rival" with Single. That fails loudly if the list is empty or holds duplicates.

Tapping the line's report widget should open the Input dialog with the hint "Rival". I drive typing and confirming through the host's text commands, the same way a user would, rather than calling handlers directly. After that I wait on server.state.reports. The test must pin down four things: exactly one report, criminal equal to the rival id, extinfo equal to the typed text, and roomid equal to the saved room. On the client, the Input dialog should be gone and line.report.isEnabled should be false, so the rival can't be reported twice. The rival is disposed and the server stopped in a finally block so that a failed assertion doesn't leave them running and spill into other tests.